When the ending screen closes and the game returns to the main menu, its background music keeps playing and its XACT audio engine is never released. Screens that own music or audio should stop it and free it when they leave, so sounds don't pile up or leak.

Today the screens build an AudioEngine, WaveBank and SoundBank and start a Cue for backgroundMusic. The unload paths in the other screens I'm changing only call content.Unload(), and one of them has no UnloadContent override at all. Nothing stops the cue or disposes the engine, so after the ending exits to MainMenuScreen the music probably keeps going and the engine leaks. I'm giving each screen's UnloadContent the job of disposing the banks and the engine, and most of them also the job of stopping the cue immediately. For the gameplay-style screens, the Update loop also restarts a stopped cue every frame while Game1.musicOn is set, so it needs an IsExiting guard. Otherwise the music comes back during the exit transition.

For this test file, I extend the ending-to-menu test. Once PumpUntil sees MainMenuScreen, it reads the ending's private backgroundMusic and audioEngine fields through Field<T>. It asserts the cue IsStopped and the engine IsDisposed. That needs the Microsoft.Xna.Framework.Audio using.